Two resource problems show up in the app. First, when the batch file named on the command line fails to deserialize, its file handle stays open until finalization, so the file can stay locked. It should be closed whether or not loading succeeds, and a failed load should still queue nothing. Second, rebuilding a command's button or menu item subscribes the command to property-change notifications again each time. Handlers pile up, and one change to the command runs the update logic several times. Each command should be notified once, however often its UI is rebuilt.

At startup the batch file in App.CommandLineArgs[0] is opened with File.OpenRead and passed to an XmlSerializer through an XmlReader. That reader has DTD processing prohibited and no resolver. After Deserialize the file is closed by hand with file.Close(). If Deserialize throws, control jumps to the catch block and Close never runs, so the handle stays open until the FileStream is finalized. I'll put the stream in a using block so it is disposed on both paths. The reader settings stay as they are. A failure still leaves g null, so nothing is queued. A test should feed a malformed file and check that the file can be opened for exclusive write right after the load fails.

The second problem is in the code that builds the command buttons and the menu items. After that code wires up Click, it attaches CommandInfo_PropertyChanged to the info's PropertyChanged event. Nothing ever detaches it. So every rebuild for the same CommandInfo adds another copy, and one property change runs the handler once per rebuild. The handler is shared and does not depend on which item it belongs to, so it only needs to be subscribed once per command.

I could track subscriptions in a set or unsubscribe when a control is torn down. The simpler fix is to remove the handler right before adding it. Removing a handler that isn't subscribed does nothing, and delegates built from the same method on the same target compare equal, so the remove drops the earlier copy. This also covers a button and a menu item built for the same command, since both paths attach the same handler. In that case one subscription serves both, which I'll need to confirm is enough for the handler. I'll add a comment at the menu site explaining why. A test should build the same item several times, raise one property change, and check that the handler runs once.